Every file the updater downloads leaves its files behind in a temporary folder: the downloaded file and its unpacked copy. Over many updates this litters the user's temp space. Once the file's contents are read, those temporary files and their folder should be gone.

The method gets the file's URL from _updateService, sets the downloader's proxy and downloads into GetSuperTempPath(). It then unpacks _fileDownloader.DownloadingTo into a sibling file with ".out" appended and returns File.ReadAllBytes of that output. Nothing ever removes the download or the ".out" file, so each fetched file leaves both behind. Since GetSuperTempPath() probably creates a fresh folder per call, the folders pile up too.

I'll keep the path GetSuperTempPath() returns in a local so I can remove it afterwards. Deleting just the two files would still leave the folder, so I'll call Directory.Delete recursively on that path. It has to run only after the using blocks have closed both streams and the bytes are already in memory. Otherwise the delete fails on open handles, or the data would be lost before it is returned. This assumes DownloadingTo lies inside tempPath, which I should confirm in the downloader. A test should check that the returned bytes are correct and that the temp folder no longer exists afterwards.